Every UI test suite simulates a player tap on its own. Some send only the two press messages, others add a click, and one also sends a mouse-down. Because of this, the same button can behave differently depending on which test presses it, and a handler that listens for a different message can go untested. The debug menu tests should simulate a tap exactly the way every other suite does.

In the debug menu tests, the private Press helper sends only OnPress true and then OnPress false to the target. That ties with the statistic tests' Press as the narrowest of the tap helpers across the suites. The popup tests' Tap adds OnClick. The board tests' Tap adds both OnClick and OnMouseDown. The rest and statistic tests each have their own Press helper, and the tutorial tests inline their own variant. With several copies, the definition of a tap has drifted. I am replacing all of them with one shared helper on Harness that takes either a GameObject or a path string, so a tap means the same thing everywhere. The alternative was to keep per-file helpers and fix each one to match, but they would just drift apart again. In this file I only delete Press and point its three call sites at Harness.Press. The Children helper stays as it is.

The risk is that the debug button, scenario buttons and level buttons now probably receive more messages than before, most likely OnClick and perhaps OnMouseDown. I still need to check whether any of those components reacts to both press and click, because that would make a single tap select twice or toggle back. The test should keep pinning down the same outcome: with the shared tap, picking the hypotension scenario and the fifth level and then dispatching NEXT still starts the expected tutorial.